The canvas's rounded vertical-gradient rectangle fill is gaining an extra trailing input so other symbols can ask for more from it. This symbol's value box must still build and draw exactly as it does today, with the same rounding and gradient.

Right now this symbol draws its value box with `m_canvas.RoundRectVGrad`. It passes the rectangle, the inner and outer rounding (only the edge facing the tape is rounded on the top box, and only the outer edge on the bottom box), and a black gradient running from alpha 143 to alpha 207. `RoundRectVGrad` is getting one more parameter at the end. This call site no longer matches the signature and has to be updated. This box needs none of the new behaviour, so I pass `null`, which I expect the canvas to read as "nothing extra". I could add an overload that keeps the old signature, but updating the callers makes each one say plainly that it opts out, and it keeps a single entry point.

The canvas has to accept `null` for the new argument without throwing, and it must draw exactly what it drew before. Every other caller of `RoundRectVGrad` in the project probably needs the same edit, so I still need to check them. A test should show that this box renders the same as before, with the same corners and gradient alphas, when the new argument is `null`.